The arena test covers the arena home, the points ranking and a ranked player's home, but it never opens the event ranking. That screen can break without any test failing. The test should open the event ranking from the arena home, check that the seeded players appear ordered by event points with their totals (Bram at 1500 p, then Cora at 1200 p), and check that tapping a player there opens that player's home.

Right now ArenaHomeRankingAndMatch dumps the arena ranking grid, asserts that Bram leads with 420 p and Cora follows, and then clicks RankPlate01 in that grid to reach FriendHome, where it expects "Hello from Bram!". The event ranking is a separate screen under the CenterAnchor's MissionRanking. Nothing in the test reaches it, so its ordering and its tap handling go unchecked. I plan to add the step inside the same test, after the points ranking assertion and before the player's home, so the comment's order holds. Writing a new test would mean repeating the server seeding and arena navigation.

The event screen opens with the ButtonMissionRanking call on the CenterAnchor. I add OnFirstButton, probably to select the event-points tab. I dump the MissionRanking RankList and assert RankPlate01 holds Bram at 1500 p and RankPlate02 holds Cora at 1200 p. That pins both the order and the point text, including the "[-] p" colour-reset markup. Then I click RankPlate02 through its full ScrollWindow/ScrollView/GridRanking path rather than reusing the arena grid's plate 01. Landing on Cora's home, not the top entry, proves the tap resolves the right player from this list. The existing FriendHome wait and dump stay, but the greeting check becomes "Hello from Cora!". The match step after it still starts from ButtonHome, so it is untouched. I should confirm the seeded event points really are 1500 and 1200.